Customer names and address fields that contain characters with special meaning in HTML, such as an ampersand or angle brackets, are written into the printed delivery and dispatch notes as raw markup. A customer called "Harbour Hotel & Spa" should appear exactly like that, but the page currently gets the bare character and any tag-like text is interpreted by the browser. The name and address lines should always show as literal text. The same is needed on the invoice page, the bag label print page and the signed-in customer header, so every page displays customer details consistently.

This page fills its header in two places. One path works from an invoice: it pads the id to four digits and takes the date and time from the workload. The other path works from a dispatch: it shows the id as is and uses the current time. Both copy the customer's Name, AddressLine1, AddressLine2, AddressCity and AddressPostCode straight into Label.Text. A Label writes its Text into the response without encoding. Whatever is stored in the customer record therefore becomes part of the markup, and an ampersand or a "<" is not shown as typed.

I can't just treat every label on the page as text. DateLabel and TimeLabel deliberately append "&nbsp;&nbsp;&nbsp;" to text that comes from the markup, so encoding at the control or markup level would break that spacing. The narrow fix is to pass each customer-sourced value through Server.HtmlEncode at the point of assignment, in both branches. The id, date and time values are produced by code rather than stored text, so I leave them alone. Address lines may well be empty or null. Server.HtmlEncode should probably hand those back unchanged, which is what the label already gets today, but that is worth a quick check.

The same raw assignment of customer fields happens elsewhere, and fixing only this file would leave the pages inconsistent. The invoice page has the same two-branch header, which needs the identical treatment for name and address. PersonalMaster sets CustomerName for a signed-in customer. The bag label print page sets NameLabel from the workload's customer. I'll encode each of those in the same way. I should also make sure no value ends up encoded twice, for example by being encoded again later when the markup renders it.

For tests, the most direct check is to put a special character into real data. I'll rename the seeded first customer to "Harbour Hotel & Spa". The existing assertions on the invoice, dispatch and label pages and the sign-in header should then expect "Harbour Hotel &amp; Spa" in the raw HTML. That proves the value is encoded exactly once. While I'm in the invoice test, I want to confirm the surrounding tables still render the same way. Asserting that the DISPATCH ID cell and the listings table sit where they did gives me that.